The PDF download repository has several gaps. The combined listing that merges finished downloads with pending copy-file rows does not line up with the tax amount (hjse) and check code (jym) columns. That is likely why those listings fail or come out misaligned. The caller's sort order in the plain list query has no effect. The paged list returns nothing at all. The repository also cannot answer whether its table holds any records, which the shared repository contract now needs. Each of these should work as its name promises, so screens and services that page, sort and check for data get real results.

The listing queries build a union in which the second branch selects from UT_COPYFILE joined to ut_config. That branch pads the columns it lacks with nulls, such as ptbm, zcm, filename and fpqqlsh. Its select list ends at byzd10 and then downpdfid. The UT_DownloadPdf side, and the entity it maps to, probably now carry hjse and jym. If so, the copy-file branch gives a different number of columns, or shifts them out of place, and SQLite rejects the union or maps fields wrongly. The fix is to append null as hjse and null as jym after byzd10 in both copy-file selects: the one without the ptbm filter and the one that requires a non-empty ptbm. I still need to check that the first branch lists those two columns in the same position, because a union matches columns by position, not by name.

The non-paged list writes " order by @sort" and declares a @sort parameter. A bound parameter in ORDER BY is only a constant string, so SQLite sorts every row by the same value. The caller's sort is ignored without any error. I will put the sort text directly into the SQL, the same way the where clause already goes in. The parameter array for @where and @sort can stay. It does no harm, and removing it is outside this fix.

The paged DoPersistDoGetList just returns null, so any caller that iterates the result throws. I will give it the same select as the non-paged version: a.* and b.downpdfid from UT_DownloadPdf, left-joined to UT_PushHistory. I will add LIMIT with an offset of pageIndex * pageSize and a count of pageSize, and run it through DbHelper.QueryForList. This is the same pattern the push history and sys config repositories use for their paging. Using it here keeps paging meaning the same everywhere: pageIndex starts at zero. A caller that passes a page number starting at one would skip the first page. I should check the callers to confirm which convention they use.

I also need an existence check. Three other repositories are gaining a parameterless DoExists override that calls DoPersistExistItem("1=1"), so the base class probably now requires it. I will do the same here, so the count query this repository already has answers the question. Writing a separate count query would only duplicate that logic.

Edge cases: an empty sort string would now produce "order by" with nothing after it, which is a syntax error. Before, it was quietly ignored. Callers have to pass a real expression such as a.id. A page past the end should return an empty list, not null. A pageSize of zero yields LIMIT n,0, which returns no rows.

Tests should pin down four things. First, a union listing that includes unfinished copy-file rows runs and returns null hjse and jym for those rows. Second, the plain list honours an ascending versus descending sort on a known column. Third, the paged list returns the expected slice for page 0 and page 1 and an empty result past the end. Fourth, the existence check is false on an empty UT_DownloadPdf table and true after one insert.